On the OTC deal ticket, a size typed as a single keystroke (for example "6") is not taken, and the order goes out without that quantity. The order should carry exactly the size the user typed, because an ignored entry means trading a different quantity than intended.

When the number controls reformat their text, they set ChangingText to true before assigning Text. That is done even when the formatted text is identical to the current text. An unchanged Text raises no TextChanged, and that event is probably what clears the flag, so the flag stays set. The user's next edit is then treated as our own programmatic change and swallowed. A one-keystroke size like "6" hits this every time, because nothing else comes after it to correct the value. The fix is to set ChangingText only when the new text differs from the current one. I prefer that over clearing the flag right after the assignment, because the TextChanged path probably relies on seeing the flag. The same set-then-assign pattern in the trade report's trailing-zero trimming needs the same treatment.

The test should open the OTC ticket and set the price to 8050. It then focuses orderVolumeSelector and sets its Text to "6" in one go. After proceeding and accepting the confirmation, it should assert that the order is Accepted and that ORD901 carries both Price 8050 and Quantity 6. Focusing the control first matters, so that the text counts as a user edit rather than a programmatic one.